The update check has the update server's address written into the code. It appears in the version lookup, the broker version lookup, the installer link stored for the "latest version" entry, and the link behind the update notification. To point a deployment at a different update host today, someone has to edit every one of these and rebuild. The update location should come from one configurable application setting, so all update traffic and every download link follow whatever that setting holds. The version checks themselves should keep behaving exactly as they do now.

Right now the update routine fetches version.php into version.txt, or BrokerVersion.php into BrokerVersion.txt, under Master.MyDataPath. Each request carries a random query number. The routine then compares the server version with currentVersion by removing the dots and taking Val of each side. When the server's version is higher, it builds UpgradeFileURL from a fixed base folder plus the trimmed setupFile name. The same fixed base appears again in Master.LatestAppVersionLink and in the URL passed to ShowUpdateNotification. That makes six copies of one literal host and folder. Moving the feed therefore means editing six strings and shipping a new build.

I plan to replace each copy with My.Settings.UpdateServer and leave the rest of every expression alone: the "version.php?random=" suffix, the Trim(setupFile) and the Replace(vbCrLf, ""). The code already keeps its paths in shared state, such as Master.MyDataPath, so one option is a new field on Master. I prefer an application setting because it can be changed in the config file without recompiling, which is the point of the request. The setting probably still has to be added to the project's settings, with the current base as its default so existing installs keep working. That needs a check.

The setting value has to end in a trailing slash. Every use simply concatenates a file name onto it, as the old literal did. I will say so in the setting's description, or check the default myself, rather than add path-joining logic the old code never had. If the setting is empty or wrong, DownloadFile throws and the empty Catch swallows it. File.ReadAllText then runs outside that inner Try and fails on the missing file, because the existing version.txt was deleted first. The outer Catch absorbs that failure. So a bad setting silently means no update is offered. That matches today's behaviour when the host is unreachable, and I am not changing it here. Along with this, the notification click now calls Master.Start_Upgrade instead of downloading straight from the URL. The URL still sits in the Tag, so it must still be built correctly.

A test should set UpdateServer to a local base and serve a higher version. It should confirm that both version requests go to that base. It should also confirm that UpgradeFileURL, LatestAppVersionLink and the notification URL each equal the base followed by the setup file name, with no stray CR/LF. A test with an equal or lower server version should confirm that nothing is flagged.